The two-player room test for issue 12 leaves the region step untouched. The host keeps whatever region the configure screen starts on, and the guest finds the room through Quick Join. So the test never checks that a room made in a chosen region shows up in that region's room list. A broken region setting or a broken region-filtered list would go unnoticed. The host should pick a region other than the one the screen starts on, Europe, and the guest should reach the room by choosing that same region from the server list before joining.

Today the `create` script fills in the room name and the lock password, then taps `ui.menu.button_Bottom` twice in a row. The comment calls these the region "as it is" and the rules, and then confirms with `ui.message.button_Yes`. On the other side, `join` taps `ui.menu.button_2_Button_Objs[1]` for JOIN and then `ui.menu.button_3_Button_Objs[0]`. The comment calls that Quick Join, and the script waits for "Secret Base" to appear. Region never affects the outcome, because the host accepts the default and the guest's path does not name a region. If region selection were lost, or the list failed to filter by region, this test would still pass.

Both sides need the same region choice, so I'll write it once as a shared string, `europe`. It taps `network.single.multiplayer.world.region.cls.region_Objs[3]` and then the bottom button, with frame waits after each tap. In `create`, this replaces the first of the two bottom taps, the one that used to accept the region. The rules step and the final bottom tap stay. In `join`, the guest takes `button_3_Button_Objs[1]` instead of index 0, which should be Select Server, and then goes through the same `europe` steps before waiting for "Secret Base". Index 3 being Europe is my reading of the region list order. I should confirm it against the region screen, since a wrong index would quietly pick another region on both sides and still pass. Some other region on the host side would work too, but using the same string on both sides keeps them in step.

One risk is that Select Server on the guest side may open a region screen whose widget path differs from the host's configure flow. I'm assuming both reach `network.single.multiplayer.world.region`, which needs checking. Another is that the bottom button on the guest's region screen may not lead straight to the room list. The `until Secret Base 5000` wait covers the timing either way. The wrong-password and right-password steps, and the disconnect script, stay as they are.

The test should pin down that a private, named room created in Europe appears by name in Europe's room list for the other player. After that, the existing password refusal and successful join should still hold. The header comment should also say that the room is found in its region's list.